When an AI car is pooled and placed again with setPosition, it keeps its old turning state and measures distance from its very first spawn point. The result is that a reused car never changes lane, or changes it at the wrong moment. A reused car should behave like a freshly spawned one.

Right now Start records startPoint and the two lane totals, TotalDistanceRight and TotalDistanceLeft, from the car's x. A comment there notes that setPosition does not recompute them. In setPosition, Reset runs, inputTorque is restored to 50, carPosition is set, and the car is reactivated with activated set to false. turned and inputSteer are left untouched. So a car that already turned keeps turned true, any leftover steering stays, and the distance it covers is still counted from the old z. I will do the re-baselining inside setPosition rather than ask callers to set fields themselves, because setPosition is already the reuse entry point. The sibling car and truck scripts get the same startPoint reset there.

The reset goes after Reset(), with the rest of the restore, and I will drop the stale comment in Start. Because setPosition reads the transform, callers have to move the car first and then call it. A test should move a car to a new lane x ahead of the bike, call setPosition(Left), run for a few seconds, and check that the car has actually moved over, to an x below 251.